The names of the delayed-start coroutines in the combat scripts are inconsistent and partly meaningless. In the hero attributes script, the basic-attack animation coroutine takes a target but calls it hero1, and the skill-animation coroutine is called jinengdonghuaXX. Matching coroutines in the projectile and clear-prompt scripts have names like chushizidanXX, pugongzidanX, donghuaxx and WeaponsCooldown. Rename them so each name says what the coroutine does and follows one shared convention. Nothing about timing, movement or animation should change. The point is to make the battle code easier to read and to search.

Each public entry point in HeroShuXing hands off to a private coroutine. PuGongDongHua starts pugongdonghuaYanchi, which waits WaitForSeconds(0). If the passed object is active, it then moves this hero onto that object with DOMove and starts HuanYuanPugong. The parameter is called hero1, but it is the attack target, not a hero, so the name misleads anyone reading the three zhiye branches. JiNengDonghua starts jinengdonghuaXX, a placeholder-style name that says nothing beyond "skill animation". pugongdonghuaYanchi already uses the suffix Yanchi, meaning delay, so that is the convention I will spread.

I rename hero1 to mubiao, meaning target, in both PuGongDongHua and pugongdonghuaYanchi, and jinengdonghuaXX to jinengdonghuaYanchi. The logic stays exactly as it is. The zhiye branches stay identical too, even though merging them is tempting, because this task is naming only. The same sweep covers ZiDan and TongGuanTishi. There chushizidanXX, pugongzidanX and donghuaxx become the matching Yanchi names. WeaponsCooldown becomes jinengzidanYanchi, because it plays the skill sound and fires the skill shots and is not a cooldown.

The coroutines are private and started by direct method reference, not by string name. So each rename only needs its single StartCoroutine call site changed. The public method names PuGongDongHua and JiNengDonghua keep their signatures, and the parameter rename does not affect positional callers. I still need to check that nothing uses a string-based StartCoroutine or StopCoroutine with the old names, because that would fail silently. A test only needs to show that behaviour is unchanged. After one frame, an attack moves the hero toward an active target and then returns. An inactive target produces no movement. The skill animation still scales the hero up as before.